Cheque printing leaves the till in a bad state when something fails outside the per-cheque loop. If the session check throws, the printing flag stays set and later printing is blocked. If opening a new cash session fails, the half-opened session and its local transaction are left behind. A failure while updating the discount-card accumulated sums aborts a print that already went through. Failures here should be recovered from cleanly.

Before the loop, needCreateSession is computed from CheckCashSession(). The comment says that when no session exists, it opens one inside a local transaction. That transaction is committed after the first good cheque, or rolled back with the session reset if that cheque fails. That cleanup only covers failures inside the loop. If CheckCashSession itself throws, isChequePrinting is never cleared, so the till probably stays locked into "printing". Inside the session-opening path, a throw from CashSessionManager.OpenCashSession2 skips both the rollback and the reset. After the cheques are processed, an exception from UpdateDisocunt2CardAccumulateSum escapes even though the cheques are already printed, and the step that follows (the kkmEnable / cashSessionTime check) is skipped.

I'll catch narrowly at each spot rather than wrap the whole method, because each failure needs different handling. Around CheckCashSession I clear isChequePrinting and rethrow, so the caller still sees the error. Around OpenCashSession2 I call CashSessionManager.ResetSession() and MultiServerBL.RollbackTransaction(ServerType.Local), then rethrow, matching what the first-cheque failure path already does. The discount-card accumulation counts as secondary, so I log it with ARMLogger.Error and carry on. One thing to check is whether the outer catch also resets or rolls back the session, so nothing runs twice. Tests should show that the printing flag is cleared after a CheckCashSession failure, that the local transaction is rolled back and the session reset when the open fails, and that an accumulation failure is logged without stopping the rest of the print flow.